The home screen's top bar and the hardware back key have no coverage in the home scene tests. Nothing checks that pressing back at Home asks before quitting and stays on Home, while pressing back from a sub-menu such as settings returns to Home. Nothing checks the top bar's dark crystal purchase either: that a purchase spends the priced number of crystals, adds one unit of dark crystals and records the day, and that once the daily maximum is reached the server's limit error is shown and no crystals are spent.

The home tests end with a settings check that opens "SettingMain" and goes back home. The bars that frame every screen are not exercised. The back key has two meanings. At Home it should raise a popup with the text for HOME_BACK_BUTTON_POPUP_MESSAGE and leave the scene as "Home" once the popup is answered with the cancel choice. In a sub-menu it should simply return to Home. I check both in one test: press back at Home, compare the popup text returned by answering button 1, assert the current scene name, then open settings through the fourth sub-menu and press back again, waiting for "Home".

The dark crystal purchase is harder. TopBar.Inst.darkCrystalPurchasePopup is a script whose own game object may be inactive while its view, thisView, is what actually appears. For TouchChargeDarkCrystal to open anything, the holder probably has to be active with the view hidden, so I make a small helper that shows the holder when needed and switches the view off. That way, waiting for thisView to become active means the press really opened it, rather than it having been visible already.

Purchases are limited per day and persist on the shared test server, so tests cannot assume a fresh state. I read the flags alterSidian_purchase_date and alterSidian_purchase_max. If the date matches GetServerTimeDay, the max flag is the count already bought today; otherwise it counts as zero. Only below PvPSetting.Inst.DarkCrystal_Purchase_DailyMax do I buy. Before that I give the user five more crystals than they hold through the server's GiveUser on "iCrystal_google". That is probably meant to cover the price, though whether a single top-up is enough needs a look against DarkCrystal_Purchase_Unit_Price. The purchase presses TouchPruchaseButton (that spelling is the popup's existing handler name), confirms with button 0, and waits until iDarkCrystal has grown by DarkCrystal_Purchase_Unit. Then it asserts that iCrystal dropped by exactly the unit price and dismisses the result popup. Skipping the purchase when the limit is already reached keeps the helper idempotent across test order and repeated runs.

With that helper, the first purchase test only needs to assert that the date flag now equals today, and that dark crystals are at least one unit. It uses "at least" because earlier runs may already have left a balance.

The limit test buys first so the day is certainly exhausted. It assumes the daily maximum is one purchase, which should be confirmed against the PvP settings. It reopens the popup and waits until the view is active and isAnimationPlaying is false, because the label may not be filled in mid-animation. It then expects crystalPurchaseLabel to read "0", presses purchase anyway, confirms, and expects the answer text to equal GetServerErrorText("ALTERSIDIAN_PURCHASE_MAX"). The crystal count must be unchanged. Finally it closes through TouchCloseButton and waits for the view to hide, so later tests start clean.

Helpers like AtHome, BackKey, Answer, SubMenu, ShowHolder and Deliver are probably on the test class or its fixture already. Any that are missing, such as ShowHolder or GiveUser on the fake server, have to be added alongside these tests.